The type that holds per-building upload state is called UploadSession2. The name says nothing about what the type is. It is easy to mix up with UploadSession, which is a different class that reads that state in its Apply method. Anyone who reads signatures like Apply(UploadSession2 session, …) has to open both types to tell them apart. The type should get a name that describes its role as the building's upload state. Every place that declares, creates or passes it should use the new name consistently. Behaviour must not change.

Today UploadSession takes an UploadSession2 in several places: Apply, the virtual hook OnBeforeApply, and the private helpers InitializeModel, InitializeDrawings, InitializeLevels and HasMatchingView. All of them only read from it, through calls such as GetPluginFiles. The two class names differ only by a digit, but one is a sealed holder built from a BuildingModel and an isDraft flag, and the other applies that state. That is the whole problem. The code works, but the naming misleads readers. I am renaming the holder to BuildingUploadState, which says what it contains.

I could instead rename UploadSession, since it is the one doing the applying. But subclasses such as ViewPortBinding derive from it, and its name already fits its job. The holder is sealed and internal, so it is the cheaper and clearer type to rename. The rename has to cover the class declaration, its constructor and doc comments, and the static BuildExternalIdMap call in UploadFileListBuilder. It also has to cover UploadControllerBase (the state field, GetState, SetState, CreateState, and the generic argument in BuildLayout's ArgumentGuard call), the locals in PropertyMappingServiceEndpoint, and the override in ViewPortBinding. Any subclass that overrides CreateState or OnBeforeApply must change in the same step, or it will no longer compile. I still need to search the rest of the project for remaining references, including XML cref tags and the name inside strings.

No logic changes, so no new behavioural test is needed. The existing tests should compile and pass unchanged. It would still be worth checking that Apply still calls OnBeforeApply after the model, drawings and levels are initialised, and that a full build turns up no stray reference to the old name.